The BDE wrapper classes in Elrevia.Vcl have collected redundant casts that make ordinary expressions hard to read. Parameter counts are read through an explicit upcast to TCollection. Numeric literals get cast to the type the parameter already has. Helper calls wrap Self in a cast to ObjectFactory. None of these casts does anything. I'd like the code to read plainly, with the same behaviour and the same values passed everywhere, so that later edits and reviews aren't slowed down by cast noise. The same tidy-up should cover the sibling dataset and database classes that show this pattern.

Across this file the code keeps spelling out conversions the compiler already does. Changed detection, statement execution, and the param-count getter all read ((TCollection)(FParams)).Count. DbiGetProp receives (ushort)4 for an argument whose parameter type it already matches. The static ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName wrappers on ParamListFactory all pass (ObjectFactory)Self into TObjectHelper. Each cast is a no-op: FParams is probably a TParams that derives from TCollection, ParamListFactory is passed where an ObjectFactory is expected, and a constant 4 converts implicitly to ushort. So the fix is to drop the casts and leave the expressions as they are.

The thing I have to watch is overload resolution. If TParams ever hid Count with a `new` member of a different meaning, removing the TCollection upcast would change which Count is read. I need to confirm that TParams does not redeclare Count before I drop the cast. The TObjectHelper calls matter the same way. If a helper has an overload that takes ParamListFactory or some other more specific type, removing the cast could bind to a different method. I'll check each helper's overload set. For the literal 4, I'll confirm DbiGetProp's size parameter is ushort, or something a constant 4 converts to without ambiguity. The explicit (ushort) cast on the count result stays, because narrowing from int still needs it.

I'm keeping this a pure cleanup rather than reworking the helpers, for example turning them into instance calls. That would touch public surface and mix behaviour risk into what should be a mechanical change. The same cleanup goes into the neighbouring classes. In TStoredProc, Params[(int)(L)] becomes Params[L], and a (Component)null argument to DatabaseErrorFmt becomes plain null. For null I have to be sure DatabaseErrorFmt has no competing overload that a bare null would make ambiguous. In the database class, the double cast in SetTraceFlags and the (uint) cast inside the DbiOpenDatabase open-mode expression go too. For each of these I'll confirm that the resulting operand types still produce the same value and the same overload.

Tests should pin down that nothing moved. The param count and the Changed result should match for empty and non-empty parameter lists. Row-count retrieval should still fall back to -1 when DbiGetProp fails. The ClassName and InheritsFrom wrappers should return the same answers for a ParamListFactory. Stored-procedure output parameters should still be read at the same buffer offsets, including the string and fixed-char stride of 255 and the truncation-status error path. A clean build with no new ambiguity errors is the main signal here.